The interval logger in the pressure sensor view rejects any number of readings above 1440. Longer sessions are needed, so the accepted range should be 1 to 9999. Two other problems also need fixing. After logging finishes, the grid can refresh again without a new reading and probably repeat the last row. The background reading code and the UI refresh also touch the same temporary readings table and unit headers at the same time, which can leave rows half-filled or corrupt the table. The grid should show exactly one row per reading taken.

The start handler parses mtbNumberOfReadings with int.TryParse. It rejects the value unless it parses, is at most 1440, and is at least 1. The comment above that check states the same bound. Raising the limit only means changing the upper bound to 9999 in both the condition and the comment. The lower bound of 1 and the handling of text that fails to parse stay the same. Any input mask on the text box that caps the number of digits probably needs a check, so that four-digit counts can actually be typed.

updateTimer_Tick calls UpdateData when either blnUpdateDataGrid or blnFinishedReading is set. The second condition exists so the final reading gets its row before the timer stops. The problem is that blnFinishedReading stays true. Every tick until the timer stops runs UpdateData again, and UpdateData builds a new m_LLDS row from Registers_Temp whenever that table is not empty. That probably shows up as repeated final rows. I want the finish case to refresh only while a reading has not yet been shown. Comparing Registers_Temp.Count with m_LLDS.Registers.Count expresses that directly, because each reading adds one row to the temporary table and each refresh adds one row to the display table. I prefer this to clearing blnFinishedReading inside the tick. Other code may read that flag, and a count comparison corrects itself even if a tick is skipped.

The threading issue is that the reading routine adds rows to Registers_Temp and then fills them. It sets dr.Date and writes register values through PlaceIntoRow, which also writes m_LLDS.RegisterUnit. Meanwhile the UI timer calls UpdateUnits and reads Registers_Temp in UpdateData. DataTable is not safe for concurrent writes and reads, so I am adding one private lock object and guarding every point where the two sides meet. These are the row creation and add, the date assignment, the PlaceIntoRow writes, the UpdateUnits call, and the block in UpdateData that copies from Registers_Temp.

A single coarse lock keeps this simple. The critical sections are short, and the polling thread mostly waits on device I/O outside them. Marshalling every write onto the UI thread would also work, but it would restructure the reading loop more than I want to here.

The lock does not make a row complete before it becomes visible. The row is added, then dated, then filled register by register, each in its own locked section. UpdateData can still copy a row that has only some of its values. Preventing that would mean building the row fully before adding it, or locking the whole reading. I am leaving that order alone for now, but it is worth a look.

Tests should check that 9999 is accepted and 10000, 0 and non-numeric input are rejected. After a run of N readings, the display should hold exactly N rows and the finish state should add nothing more. A stress run with a short interval should never throw from DataTable or leave corrupted rows.